In the gameplay scene, the pause, level complete, level failed, game over, rate-us, next-level and objective dialogues do not stop input to what lies behind them. While the game is paused, pressing Action still shoots a basketball and uses up a try. Each sport's control panel is also drawn over these dialogues, and the basketball and sack race tutorials do not block the controls either. Every dialogue and tutorial should sit on top of the sport controls and take all input while it is open. The main menu's dialogues should behave the same way.

Right now the scene builder puts every panel straight under the canvas. The sport functions (Basketball, Archery, SackRaceLevel, HurdleRaceLevel, RopeClimbingLevel) run after the pause, level-complete, level-failed, game-over, rate-us, next-level and objective panels have been made. So BasketballControls, ArcheryControls, AimButton, SackRaceControls and the tutorial panels are later siblings, and later siblings draw on top. On top of that, none of the modal panels covers the screen in a way that blocks input. With the pause panel open, "press Action" still reaches the basketball shoot button, so a try is spent while the game is frozen. That is the failure I want a test to catch.

Two things are wrong: the draw order and the input blocking. For the order, I'll make one container, "SportControls", under the canvas. I'll create it right after MistakesCounting and before the pause panel, and pass its transform to each sport function in place of the canvas. All sport controls and tutorials then sit under everything created later, without my having to reorder the whole builder or move sibling indices around after the fact. For the blocking, each modal panel goes through a Covering helper. I intend it to make the panel take pointer input across the screen, but I still need to check that its behaviour matches that intent. Sorting canvases or per-button guards that check the pause state are other options. Both scatter the fix, and guards would miss tutorials. A covering layer fixes every dialogue in one place.

The tutorials need the same treatment. BasketballTutorial and SackRaceTutorial should cover the controls under them, so they go through Covering as well, inside the hud. Because of that, the tutorial test can no longer drive the practice throw with "press Action", which would hit the covering layer. It should use the space key, which probably still reaches the thrower through the keyboard path. The plain control panels (BasketballControls, ArcheryControls, SackRaceControls, AimButton) stay uncovered, since they are the things being played.

The generic ActionButton gets an "Action" child so that it has the same structure as the basketball shoot button. The test fixture builds the same child. That leaves two objects named "Action" in the scene, so a name lookup becomes ambiguous. The basketball assertion that the shoot button is hidden after the tries run out should check thrower.ballShootButton directly and not call Find("Action"). I'll also register a GameConstants object whose playerCharacter is the player. The level-selection builder adds a GameConstants too, so probably some code reads it from the scene. I still need to check who uses playerCharacter.

The main menu builder needs the same Covering wrap on its options, info, rate-us, exit and loading panels. Its tests then have to close a panel before clicking something underneath: HideOptionsPanel before ToggleVolume, and HideExitPanel before opening it again. Along the way, the unlock offer's sport names there are shifted by one so that the first ad unlock names sport 1.

Tests should pin the following. With the pause panel open, "press Action" leaves GameConstants.basketBallTries at 10. The pause panel still freezes the clock. The tutorial practice throw works by key. The shoot button is hidden once the tries run out. Main-menu flows that reach buttons behind a dialogue must close that dialogue first. A sport panel that keeps being parented to the canvas would slip past the ordering and only show up as a blocked or overlapping dialogue, so the pause assertion is the main guard.